The project manager UI and the create-project wizard should be able to drive the cloud document service through the general document-server type, without casting to the concrete cloud class. Today the cloud service's revision, sign-in and sign-out, permission, working-folder, root-folder, project-list, association, undo-checkout and dispose members are plain public methods. A call made through the general type does not reach them. A cloud project then looks not ready, offers no revisions, and cannot sign out, list projects or undo a checkout. The cloud service should answer those calls with its real behaviour.

The cloud service is a thin wrapper. Almost every member forwards to `_cds`, either directly or through `Task.Run` plus `NonBlockingWait` or `.Result`. Only a few members, such as `Name` and `SignedIn`, are declared `override`. The rest are ordinary public members: `ReadyForUse`, `IsWorkingFolderEnforced`, `RequiredWorkingFolder`, `RootFolderName`, `GetDocProjects`, `GetRevisionDefinitions`, `GetNextFileRevisionNumber`, `ReviseDocFiles`, `HasPermissionTo`, `HasLifeCycleStatePermissionTo`, `SignIn(login, url)`, `SignOut`, `UndoCheckOut`, `GetAssociations`, `SetAssociations`, `Dispose` and the other file-state queries. They can only be called by code that holds the concrete cloud type.

The wizard and the project manager UI need to stop knowing about each service class. So the document-server base is getting virtual declarations for these members, with conservative defaults. `ReadyForUse` and `HasPermissionTo` return false, revision definitions and associations come back as empty arrays, and life-cycle permission returns true. Most of the others throw `NotSupportedException` with the service name. Once the base declares them, the cloud's same-named non-override members would only hide the base ones, which the compiler flags with a warning. Worse, a call through a `DocumentServer` reference would land on the base default. The cloud would report itself not ready, its sign-out would throw, and its revision dialog would be empty.

The fix is to mark each of these cloud members `override` so they replace the base virtuals. I considered two other approaches. One is `new` on each member. That silences the warning but keeps the wrong dispatch. The other is for the UI to cast to the cloud type. That defeats the point of a common base and would have to be repeated for the vault service. Overriding keeps the bodies exactly as they are. Only the dispatch changes, so the blocking and non-blocking wait behaviour of each member stays what it is today.

Several signatures have to match the base declarations exactly, or `override` will not compile. `GetAssociations` takes a `DocVersion` that may be null. `UndoCheckOut` has an out `PnPSyncConflicts`, which the cloud spells with its full namespace and which should resolve to the same type. `Dispose` is a special case. The base now implements `IDisposable` with a virtual empty `Dispose`, so overriding it means a dispose through the interface or the base runs the cloud's own teardown. Members with no base counterpart stay plain public: `ConnectionParameters`, `SignInUrl`, `ProjectName` and the single-argument `SignIn(url)`. I should check whether the base also declares `IsLocalFileTheSame`, `CheckedOutByMe(DocFile)` and a `DownloadDocVersion` with a sync handler, and whether the cloud has matching members that also need `override`. The vault service probably needs the same treatment.

Because the base defaults are deliberately cautious, any cloud member I miss fails quietly instead of at compile time. An example is the wizard reading `ReadyForUse` as false. So I will rebuild and treat any remaining hiding warning on the cloud class as an error.

A test should hold the cloud service as a `DocumentServer` over a stub data service. It should check that `ReadyForUse`, `RootFolderName`, `GetRevisionDefinitions`, `HasPermissionTo` and `GetAssociations` return the stub's values rather than the base defaults. It should check that `SignOut` and `UndoCheckOut` reach the stub instead of throwing `NotSupportedException`. It should also check that disposing through `IDisposable` runs the cloud's `Dispose`.